A label bound to a list variable, such as TubeMaterial in a Tasc case, shows the wrong entry's text for the stored code. It should show the text of the item matching that code, in the case's current language, and still be right after the language changes.

VBLabel fills its control from a list variable in two places: when it is first set up and when the language is reloaded. Both ask `lst.GetListIndex(mDat.szValue)` for an index and then read `lst.Item(LangIndex + 1).Item`. The extra +1 probably makes the label show the next entry in the list, and on the last entry it may fail outright. Since `GetListIndex` appears to return the position that `Item` expects already, I drop the +1 in both places. I leave `GetListIndex` alone because other callers probably rely on what it returns, though that still needs a look. The -30000 sentinel still falls back to `mDat.Text`.

The test should load a Tasc case and set TubeMaterial to "2". It should then check that the label reads "Stainless steel", and that it reads "Edelstahl" after `app.Language = 2` and `LoadLanguage`. This covers both code paths. Finally it should unload the control and clean up the service.